In the test race scene, every AI car builds four wheel objects with identical names ("FL_Wheel", "FR_Wheel" and so on), so a wheel of one specific car cannot be addressed by name. This makes console commands such as "show" unusable for checking one car's steering. Each car's wheels should carry names unique to that car, so tests and users can inspect, for example, AICar2's front-left wheel directly.

Right now the AICar helper in Scenes names the root "AICar" plus the number and parents four wheel objects under it, each with a fixed name such as FL_Wheel or BR_Wheel. With several cars in the race scene, any lookup by name for "FL_Wheel" is ambiguous and probably just returns whichever match it meets first. The simplest fix is to prefix each wheel's name with root.name and a space, giving names like "AICar2 FL_Wheel". I prefer this over adding a path-style lookup through the parent, because a name-based command can then reach the wheel without any new resolution logic. The Body child keeps its name, since nothing so far needs to tell the bodies apart.

A space inside the name matters: the command parser has to accept "show AICar2 FL_Wheel" as one object name, so that still needs a look. Any other code that finds wheels by their exact old names, such as the car scripts, probably needs updating too. The car test should check that "show AICar2 FL_Wheel" reports a rotation of (0.00, 25.00, 0.00) after the car is moved and waits 2 seconds.